The loop in `InitFactory` of `DbDocFlowAdapterDataGeneratorFactory` calls each injected dependency `keyValueTmpItem`. That name suggests a temporary key/value pair, but each item is actually an `IDbDepDocFlowAdapterDataGeneratorDep`. Readers of the registration logic and the duplicate-department check are misled. The variable should have a name that says what it holds. Behaviour must not change.

`InitFactory` walks the enumerable of `IDbDepDocFlowAdapterDataGeneratorDep` items. For each one it checks whether `_dbDocFlowAdapterItems` already holds an entry for its `SupportDepartmentType`. If it does, it throws a `NotSupportedException` whose message includes the department's `Name`. Otherwise it adds the item under that key. The loop variable is called `keyValueTmpItem`, which reads as if it were a dictionary pair or a scratch value. In fact it is the generator dependency itself, and it becomes the stored value. I'm renaming it to `dataGeneratorDep` so the name matches the element type and the parameter `dbDepDocFlowAdapterDataGeneratorDep`.

This is purely a rename inside one method. The containment check, the exception type and its message text, and the `Add` call all stay the same apart from the variable they reference. The variable is local, so nothing outside the method depends on its name. The other files touched alongside are probably similar naming cleanups, but I'll check them separately. No new test is needed. Existing tests that register two dependencies for the same department and expect the exception should keep passing as they are.